The Excel table parser has three problems. Removing rows breaks when the list of row indexes holds the same index twice: the second removal deletes a different row. Turning a row into headers fails when a header cell is empty, because a table rejects an empty column name. Reading a buffer also never releases the Excel reader. Wanted: duplicate indexes are ignored, empty header cells leave the column's current name in place, and each reader is released after use.

The row removal walks rowIndexs backwards and calls RemoveAt for each index that is in range. The range check alone does not catch an index that appears twice. After the first removal, that index still points inside the table, so the second pass deletes the row that moved into its place. The method already records what it removed in removedRowIndexs. Checking that list before removing is the smallest fix, and it leaves out-of-range indexes ignored as before. Sorting and de-duplicating the input would work too, but the code does not assume sorted input, so I would rather not change how it walks the list. In the header routine, ItemArray[i].ToString() gives an empty string for DBNull or a blank cell, and setting ColumnName to "" throws. I will skip the assignment when the text is null or empty, so the column keeps its generated name such as "Column3". I am not de-duplicating names that repeat: a repeated non-empty name can still throw, and that needs its own look.

The buffer reader gets a using declaration. The reader owns the memory stream it wraps, so disposing the reader closes the stream too. The test should call SetColumns on a page whose header row has a blank cell and check that the names come out as "Name", "Size", "Column3", "Price". A duplicate-index removal case is worth adding as well.